The HUD has only an offensive tech button. Players who equip a drone as their defensive tech cannot launch it during a match. Add a defensive button that launches the equipped drone, shows its cool-down, and stays blocked while the drone lives. The existing tutorial tests must keep checking the offensive button's lock state.

WeaponButtons exposes offensiveBtn as a plain Button today. The tutorial tests read offensiveBtn.interactable to check two things: the super weapon is locked at the movement step, and it unlocks at the superweapon step. The defensive drone button needs more than a bare Button, because it also has a cool-down bar. So both tech buttons become a small component that bundles the Button with its CoolDownBar, and the shared cool-down logic serves both buttons. One consequence is that offensiveBtn is no longer a Button. Every place that reads its interactable flag now has to go through the inner btn, including these tutorial assertions.

I'm keeping the tutorial tests' meaning unchanged. The offensive button must be non-interactable when the tutorial starts and interactable once the superweapon state is reached. Only the access path changes. The battle scene setup also has to build both tech buttons, so WeaponButtons can find them. Separately, the tech tests should cover the drone launch, the cool-down, and the block that stays on while the drone lives.